The placing overlay no longer builds after the move to the newer ReactiveUI package and the rework of the placing tools. The tool set no longer has separate rounded-rectangle and ellipse entries, only Rectangle, Oval and Circle. The drag preview should keep working for each remaining tool, showing a box for rectangles and an oval for ovals and circles. The pending-cut outline should keep following the current editor and hiding when there is none.

Today the constructor turns the DataContext stream into an inner stream of PendingCutMarker, or an empty ring list when the context is not an EditorViewModel. It then calls the fluent .Switch() and feeds ShowPendingCut. With the updated reactive packages, that extension call probably no longer resolves cleanly. Other view models in the project are moving to the static Observable.Switch over the same Select chain, so I'll wrap the pipeline the same way. The behaviour stays as it is: the old view model's subscription is dropped when the DataContext changes, and a non-editor context still yields an empty outline. Keeping one form across the codebase is better than adding a local helper or type hints in this file only.

The pointer-move handler matches on PlacingTool.Rectangle, RoundedRectangle, Ellipse and Circle, and picks DraggedBox for the two rectangle kinds and DraggedOval for the rest. Now that the enum has Oval in place of RoundedRectangle and Ellipse, the case covers Rectangle, Oval and Circle. Only Rectangle draws with DraggedBox. The width and height maths and the left and top placement do not change, and Circle still squares to the larger side, so the worked example in the comment still holds. Other matches on the old enum members elsewhere still need a look. A test should pin down that dragging with Oval sizes DraggedOval freely, that Circle forces equal sides, and that swapping the DataContext to a non-editor clears the outline.